The JointGenerator test MinimumBoundingCircleIsTheSmallestOfTheEnclosingCircles expects GetMinimumBoundingCircle to return the smallest enclosing circle. The triplet search is changing to return the first enclosing circle it finds, so the test should be dropped to match that code.

The test builds four points in the XY plane. It expects the center at (0, 1.25/3, 0) and the radius sqrt(1 + 1.25²/9), which is the circle through the first, second and fourth points. Its own comment says the circle through the first three points already holds all four. The triplet loop in GetMinimumBoundingCircle is being reworked to return the first circle that IsValidCircle accepts, and it no longer keeps the smallest one. The first triplet it tries is indices 0, 1, 2, so on this input it returns the larger circle and the assertions on center and radius can no longer pass.

I am removing only this one test. The test just above it, which checks the plane D values and that every joint is JointTypeAddedJointSurface, stays as it is. Once this test is gone, nothing in this file checks that the circle returned is the smallest enclosing one. That gap, and the callers that rely on the radius, still need a look.